Inside the game class, the code refers to its own nested types and members through redundant qualifiers. Examples are Game1.Audio, Game1.Class_BubbleSort and the fully spelled Microsoft.Xna.Framework.Rectangle. This clutter makes the drawing and initialization code harder to read. It should be tidied to use the short names, with no change in behaviour.

This code sits inside the Blaster namespace, in what is probably a partial part of Game1. In Initialize it creates the audio helper with new Game1.Audio() and the particle sorter with new Game1.Class_BubbleSort(). In the particle draw call it builds the destination and source rectangles with the full Microsoft.Xna.Framework.Rectangle name. Inside Game1 the nested types resolve without the outer qualifier. The other rectangle calls in the project already use plain Rectangle, so a using for the framework namespace is probably in scope. That still needs a quick check in this file.

I will drop the qualifiers rather than add aliases. Short names match how the rest of the project is written. The same cleanup is going into the other partial files: Class_Baddies, SaveGameData, the SCREEN_WIDTH_ACTUAL and SCREEN_HEIGHT_ACTUAL constants, a redundant float cast, and mismatched region and end-of-method comments. The main risk is ambiguity. If any other type named Rectangle is imported here, the short name would bind to it or fail to compile. A successful build and an unchanged game, with particles still drawing rotated about 32,32, is the test that matters.